In the end scene, the wolf's and the Chaperon's speech bubbles keep re-triggering. Once the previous bubble is gone, the next bubble's show code runs again on every frame instead of once. Its grow animation, and the Chaperon sprite appearing with her third bubble, should start a single time and then hold steady.

These checks sit in a method that probably runs every frame, likely Update. Each one asks whether the previous bubble reference is null and the next bubble still exists, for example bulle1 == null && bulle2. After the first bubble is destroyed, that condition stays true on every later frame. So the block keeps re-enabling renderer2 and calling animator2.SetBool("isBig", true). The same holds for bulle3/renderer3 and for the Chaperon chain: bulleChap2/bulleRenderer2, and bulleChap3/bulleRenderer3, which also enables chapRenderer. Any one-shot work in those blocks, and possibly the animation, fires repeatedly.

The smallest guard is to also require that the next bubble's renderer is still disabled. The renderer being enabled then serves as the "already shown" marker, and I add no separate flags. This relies on the renderers starting disabled and nothing else turning them on, which I still need to check. A test should confirm that each show block runs exactly once after its predecessor is destroyed, and that it runs at all.